Work items created through the DevOps service always get priority 2, whatever priority the caller asks for. Creation or update failures often go unlogged because the error handling expects a wrapped exception that awaited calls do not throw. Searching work items crashes when the "APP" or "WEB" parent feature is missing, when it should simply match nothing. Downloading an attachment leaves the service stream open and copies it synchronously. The service should honour the requested priority, log every create or update failure with a useful message, handle missing features in searches, and release attachment streams properly.

Today both work-item builders add a patch operation on "/fields/Microsoft.VSTS.Common.Priority" with the literal "2". The caller's intent is lost. The request object probably already carries a Priority value, so I want to send request.Priority.ToString() in both places. Before relying on it, I still need to check that the property exists on DevOpsActionRequest, what type it has, and what its default is. An enum would render as a name, not a number, so the type matters.

The create and update paths wrap their client calls in try blocks that catch only AggregateException. That shape fits code that blocks on a Task with .Result or .Wait(). These methods await, and await rethrows the original exception, not an aggregate. In practice a VssServiceException or an HttpRequestException passes through uncaught, and the failure log line never gets written. The handler also reads ex.InnerException.Message, which would throw a NullReferenceException for any exception without an inner one. So I am widening each catch to Exception and logging ex.Message. The exception object is still passed to LogError, so the full inner chain stays in the structured log. The `<exception cref>` doc on GenerateWorkItem should name Exception to match. The rethrow inside these handlers stays as it is; I am only changing what gets caught and logged.

The work-item search looks up both parent features through GetFeature, which returns null when a feature is missing, and then reads .Id on each. If a feature is absent, the query builder throws when the filter uses that feature or when there is no filter. One option is to skip the parent clause for a missing feature. That would widen the result set to items under any parent, which is the opposite of what a missing feature should mean. Substituting 0 keeps the query well formed and matches nothing, because no work item has parent id 0. In the unfiltered branch the Or still matches children of the feature that does exist. I'll extend the existing comment above the lookups so the next reader sees why 0 is used.

For attachments, the stream from GetAttachmentContentAsync is never disposed, and CopyTo blocks a thread inside an async method. I'm adding a using declaration and switching to CopyToAsync. The MemoryStream is only read through ToArray(), so leaving it undisposed is harmless. Memory use still grows with file size, as the existing comment says. Streaming the response out instead of buffering it would change the method's return type and every caller, which is more than this fix needs.

Edge cases to keep in mind: a Priority value outside the range DevOps accepts will now reach the service. The service will reject it, but that failure now lands in the widened catch and gets logged. A cancelled request will also be caught, logged as an error, and rethrown. That may be noisier than wanted but doesn't change behaviour for callers.

Tests should pin down that the patch document carries the requested priority for both create paths. A client that throws a non-aggregate exception with no inner exception should be logged with its message and still surface to the caller. A search with a missing "WEB" or "APP" feature should produce a query containing parent '0' instead of throwing. The attachment download should return the same bytes as the source stream.